The ark buttons bar in the overlay canvas slides another 2000 units down every time the overlay is enabled while the player's farthest level point is below 2. After a few enables it ends up far off-screen. It also never returns once the player passes that point. The bar should sit at a fixed hidden spot for early players and at its normal spot otherwise, no matter how often the overlay is enabled.

Right now `OnEnable` checks whether `farthestLevelPointId` in the current player's map data is below 2. If it is, it adds (0, -2000) to the `anchoredPosition` of the bar's `RectTransform`. The offset is relative and there is no else branch, so each enable moves the bar down again. A player who has moved past level point 2 keeps whatever offset has built up, because nothing ever moves the bar back. The root problem is that the position is updated in place instead of being set from a fixed reference.

I'll record the bar's anchored position once in `Awake`, before anything has moved it. Then `OnEnable` sets the position outright: that home position plus (0, -2000) when below the threshold, and the home position otherwise. Subtracting the offset again on disable would also undo the move, but it breaks if the disable is skipped or the progress changes while the object is enabled. Setting an absolute value in both branches is idempotent. This assumes `Awake` runs before the first `OnEnable`, which is normal for Unity. It also assumes nothing else gives the bar a layout that should not be overwritten; that probably needs a look. A test should enable and disable the overlay several times and check the position stays fixed in both states, including after progress crosses the threshold.